BindingComponent<T> has needless noise in how it forwards to its inner BindingList<T>. Clear, RemoveAt and GetEnumerator cast Items to IList before calling members it already exposes, and the class declaration fully qualifies IEnumerable. Clean this up without changing behaviour.

BindingComponent<T> wraps a BindingList<T> field named items, reached through the Items property. Clear, RemoveAt and GetEnumerator each cast Items to IList first. BindingList<T> derives from Collection<T>, which has public Clear, RemoveAt and GetEnumerator, so the casts add nothing. The non-generic IList route and the public methods probably end up in the same BindingList overrides, so list-changed notifications should be unaffected. The one difference is that GetEnumerator would hand back the generic enumerator, but that still satisfies the non-generic IEnumerator return type. I will drop the casts.

The interface list spells out System.Collections.IEnumerable while IList and ICollection next to it are unqualified. That suggests System.Collections is already imported, though I should confirm the using block before shortening it to IEnumerable. Methods that need the object-based IList overloads, like Contains(object), keep their current forms. A quick test should check that Clear, RemoveAt and enumeration still raise ListChanged and return the same elements.